The startup test class keeps its helpers to itself: booting a player for a given country and channel, getting past the start button, logging in against a reply server built from the sample replies file, running frames until a condition holds, and reading a label's text. Other test classes in the same test project need the same setup. Right now they would have to copy it. These helpers should be reachable from other test classes so there is one shared way to bring the game up.

StartTests in the GameData collection holds several static helpers. RunUntil steps the player up to maxFrames and then returns whether done() holds. Started sets Engine.ResourcesRoot under the base directory and builds a UnityPlayer for a country and channel. ClickStart waits up to 300 frames for StartBtn and then runs two more frames. LoggedIn chains Started and ClickStart with a ReplyServer. SampleServer builds that server from sample-replies.json, optionally narrowed to one request. Label reads a UILabel's text. All of them are private by default, so new test classes that need a started or logged-in player can't use them. That is the whole need.

I'm raising them from private to internal instead of public. Internal shares them across the test assembly without exposing anything further, and the test classes all live in that one assembly. A separate fixture or base class would be neater but means moving code for no behaviour gain. Bodies and signatures stay the same, defaults included ("FY" and "NULL"), so existing tests are unaffected. Other test classes that call these should probably join the GameData collection too, because Started mutates the static Engine.ResourcesRoot, and running them in parallel with StartTests could interfere. There are other members between ClickStart and Label that I'm leaving alone unless a caller needs them. There's nothing new to pin down in a test beyond the current tests still compiling and passing, plus the first caller elsewhere proving it can reach the helpers.